In the tic-tac-toe GameSession class, the private delegate field that holds the state-change subscribers is named just `d`. That name says nothing about its role, which makes the constructor, the StateChanged event accessors and the post-move notification hard to read. The field should get a descriptive name, with behaviour unchanged.

The field `d` holds the subscribers. The constructor sets it from its `stateChanged` argument and invokes it once with the starting State. The custom StateChanged event's synchronized add and remove accessors combine into it and remove from it. After a move and AdvanceGameState, it is invoked when non-null. The cryptic name is the only problem. I'll rename it to `stateChanged` so it matches the constructor parameter and the event it backs.

Because the parameter shares that name, the constructor has to write `this.stateChanged` for both the assignment and the initial call. Otherwise the assignment would just hit the parameter. The initial call would then still reach the callback but leave the field unset. Every other use of the field in the file must change along with it, including the null check. The field is private, so nothing outside the class should be affected, though a quick search for other references is worth doing. A fresh name like `handlers` would avoid the `this.` clash, but matching the parameter reads more naturally. Existing tests should pass unchanged. Any test should confirm that the constructor still fires once with the initial state and that added subscribers are notified after a move.